A biometric passage from the guard module's board is not recognised as biometric. The board reports biometric reads with receiver type 3 (the CT/CTW receptor) and with 5 or 7 as the device type in byte 0. Our receiver-type enum treats biometrics as type 5, a code the board never sends. Biometric and password events should be classified correctly so they are stored as BIOMETRIA passages.

Today `TipoReceptor.BIO` is 5. In the frame, the receiver type sits in byte 10, and the existing test feeds 0x50 there so that the high nibble gives 5. The test frame is built to match the enum, not what the board sends. On the board, biometrics and password are read on the CT/CTW receptor, type 3. The 5 only shows up as the device type in byte 0, alongside 7. So the enum has merged two different fields into one value. I'll make `BIO` an alias of `CTW`, in the same way `A100` already aliases `TX`. The enum doc then says 4 and 5 are unused and that byte 0 carries 5 or 7. I'm not adding a separate code 5 for BIO, because a code the board never emits would only hide the mismatch.

The test `ConexaoNiceModuloGuaritaServer_stores_the_biometric_passage_with_the_person_of_its_code` has to send what the board actually sends. That means 0x30 in byte 10 for receptor type 3 and 0x05 in byte 0 for the device type. It still has to assert that the stored passage is "BIOMETRIA" for the person whose code is in bytes 2 and 3. With `BIO` and `CTW` now sharing a value, any switch that has separate cases for both will fail to compile or will become ambiguous. Those places, and any logic that tells card reads apart from biometric reads on the same receptor by the device type, still need a look.